The daily-report export and print handlers in this form are hard to read and maintain. Their local variables are called text, text2 and text3, so it is not clear which holds the chosen output file path and which hold the start and end dates of the search range. Anyone tracing a bug in the CSV export or the printed report has to reconstruct the meaning of each variable by hand. The wanted outcome is that these handlers read clearly, with locals whose names say what they hold, while every export, search and print keeps behaving exactly as it does now.

There are four places I care about. Two are CSV export handlers, btnExportDate_Click and the name-filtered export further down. The other two fill a Hashtable for a printed or previewed report. Each one takes dtpStart.Value and dtpEnd.Value, turns them into strings, parses them back with DateTime.Parse, and reformats them with the pattern from TextTable.Get(898). It then passes the two strings to a GetDailyDataForSearchForDGV overload on TDailyManage. The export handlers also take a path from TDialog.ShowSaveFileDialogs and open a FileStream on it. The print handlers instead put the two formatted dates into a Hashtable under the keys TextTable.Get(60880) and TextTable.Get(60900).

The problem is only the names. In the export handlers, text is the file path, while text2 and text3 are the start and end dates. In the print handlers, text and text2 are the start and end dates. So the same name means a file path in one method and a date in the next. That invites mistakes, such as swapping the from and to arguments when editing one of the calls. I want names that say what each value holds: fileName for the dialog result, and dateFrom and dateTo for the range bounds. I will use these consistently across all four handlers so the methods read alike.

I am choosing a pure rename over anything larger. The round trip through ToString and DateTime.Parse is odd. It could be replaced by formatting dtpStart.Value directly, and the four copies of the date-preparation code suggest pulling it into a helper. Both would change more than names, though. The parse round trip depends on the current culture's default format matching what Parse expects, and changing it could shift behaviour in some locales. I also don't want to mix a behavioural refactor into a readability change, because that makes the change harder to review. So the statements, their order, the reuse of the single dateTime local, and every call stay as they are, with only identifiers changed.

Edge cases come from scope and shadowing. Each new name must not collide with a field, parameter or other local in the same method. fileName is a common name, so I still need to look at the form's members to make sure no field with that name gets silently shadowed. The same check applies to dateFrom and dateTo. I also have to catch every use inside each method. That includes the later uses of the variables that sit outside the shown regions, such as the rest of each CSV writing block, the finally blocks, and any chkOption-dependent code after the Hashtable is filled. Any missed reference would either fail to compile or, worse, bind to a same-named outer member. The compiler will catch most of these, but a shadowed field would not fail to compile, which is why the member check matters.

Nothing outside this file should need to change. The renamed identifiers are locals, and the call signatures, argument order and Hashtable keys stay the same. I should still confirm that the name-filtered handlers keep passing searchName first, followed by dateFrom and dateTo, then the two checkbox flags and currentProject.ProjectCode.

For testing, behaviour should be identical. A test should confirm that, for a fixed start and end date, both export paths write the same CSV content to the chosen file as before. It should also check that the print handlers put the same formatted from and to strings under the 60880 and 60900 keys. The cancelled-dialog case matters too: an empty string from the save dialog should still skip the export entirely.